A SWMM model whose raingage reads from an external file, such as "G1 INTENSITY 1.5 1.0 FILE rain.dat G1 MM", does not survive a run. The units keyword (MM or IN) is treated as a number. The recording interval is not read reliably, and an unreadable one quietly becomes zero. Such raingages should load, and the interval and units should be written back correctly in the generated input file.

Today the raingage constructor reads the interval with TimeSpan.TryParse and ignores the result, so an unreadable value silently becomes zero. A decimal-hours value like "1.5" is probably read as days and hours rather than as one and a half hours. Units goes through SwmmParser.ParseDouble, which cannot accept "MM" and probably fails with the format error. I will read the interval myself by splitting on ':'. The first part is hours, so plain decimal hours work, and hours past 23 round-trip the way ToString writes them. Optional minutes and seconds are added after that. Each part goes through ParseDouble, so bad input raises an error instead of becoming zero. Units becomes a string property that is stored and emitted verbatim.

In the legacy run test I will give the hydraulic model a FILE raingage with interval 1.5 and units MM. The assertion pins the written line as "G1\tINTENSITY\t1:30\t1\tFILE\train.dat\tG1\tMM". That proves the interval converts to 1:30 and the units keyword passes through unchanged.